When another player builds a depot whose ZDO number happens to match one of mine but carries a different user part, the tram's destination list does not keep it apart. An edge to that depot resolves to my own stop. Then the trip to it is lost or reported wrong. Each depot should appear as its own destination with its own name and distance, even when numbers collide.

The stop lookup searches s_stops in two passes. The first pass matches on full ZDOID identity. The second falls back to comparing only the numeric ID, so an edge stored with a different user part still resolves. That fallback is what breaks multiplayer. ZDO numbers are only unique within one user part, so a depot another player or session made can share its number with one of mine. Any edge to it then gets folded into whichever stop happens to carry that number. I'm dropping the second pass so lookup is by identity only, and updating the comment to say why. I'm not adding extra rules to the fallback, such as comparing creator or position, because a number shared across user parts is simply a different object. Any guess would be wrong sometimes. The fallback probably existed for edges saved with a stale user part, so whatever writes edges should still be checked to confirm it stores the full ID.

The test builds a line and then hand-creates a ZDO for an unloaded depot. It uses far's number under UserID+1, names it "Hill Depot", and cables it to the pylon. Using the depot and picking Ship must list both "Tram Depot   201 m" and "Hill Depot" as separate trips.